The concern codes print preview breaks on some code lists. A second-level concern code that has no third-level codes under it is probably printed again and again, so the preview never finishes. A line that ends exactly on the footer row is handled inconsistently. Every code should print exactly once, with page breaks falling where they should.

The print-page handler walks three levels: top rows, mid rows and their leaf rows from Code_Level_Concern_Codes. _Mid_Index only advances when _Code_Index runs past the last leaf, and that happens inside the leaf loop. When a mid row has no leaves, that loop never runs, so _Mid_Index stays where it is. The "all mid rows done" check then likely fails, a new page is forced, and the same mid row is drawn again on the next page. I will advance _Mid_Index to i + 1 when the leaf table is empty and no new page is pending, because that mid row is then finished.

In both line-drawing helpers, the page-break test uses strict greater-than. A line whose bottom equals _FooterYPos is then neither drawn nor flagged, and the caller has to force HasMorePages without knowing why. Changing the test to greater-or-equal makes the helper start the new page itself. Tests should cover a mid code with no children, check that each code appears once and that the page count stays bounded, and include a layout where a line lands exactly on the footer.